When the metroMars service cannot be reached, the "Fail to contact metroMars service" warning pops up while the "Retreiving data" progress window is still open and pulsing. The warning should appear only after that window has closed, so it isn't hidden behind it or competing with it.

Right now the request runs inside a delegate that is handed over together with `progress.PulseCallback` and an interval of 100, all within the `using` block that owns the `MessageProgress`. The catch inside that delegate calls `MessageError.ShowDialog` directly with `ErrorSeverity.Warning`. So the modal warning opens while the progress window is still alive, and probably from the context that runs the work rather than the normal UI flow. I plan to have the catch only store the exception in a local. Once the `using` block has disposed the progress window, I show the same message, severity and exception.

I could instead close the progress window from inside the catch, or marshal the dialog to the UI thread. Those would spread window handling into the worker code. The RS.ge waybill importer and the shared document exchange have the same pattern and get the same treatment. After a failure `invoices` stays null, so the existing empty-result branch still runs after the warning, as it does today.

A test should force the request to throw and check three things:
- the warning is shown exactly once;
- it is shown only after the progress window is disposed;
- it keeps its severity and exception.